The two places that clone closed curves before building a region wrap the clone in casts that add nothing, which makes the code noisier and harder to read. Please tidy these clone calls so they read plainly, without changing how regions are built.

In the first spot, `pl` is already known to have `Closed`, yet the code casts it back to `Curve` just to call `Clone()`. In the temporary-region helper, `c` is already a `Curve` from the pattern match, but the clone result gets a hard cast to `Curve` and then an `as DBObject`. Clone is available on the object without the casts, and the final `as DBObject` is the only conversion that matters for adding to the `DBObjectCollection`. So I drop the intermediate casts and keep `Clone() as DBObject` in both places.

Behaviour should be unchanged. Cloning a curve gives back a curve, so the old hard cast could never have thrown. The clones are still outside the database, and the `tmp` ones are still disposed after `Region.CreateFromCurves`. The comments about cloning stay true. A check only needs to confirm that regions built from closed polylines and from boundary curves come out the same, and that the source curves are left untouched.